The byte counter for queued S3 upload audio can drift under concurrent use. Enqueue paths update it with plain read-modify-write operations while other threads also touch it. The byte bound then becomes unreliable. The counter should stay accurate when several producers enqueue or roll back at once.

Right now the enqueue path adds `requestBytes` to `queuedAudioBytes` with a plain `+=`. If `UploadQueue.TryAdd` rejects the request because the item bound is hit, it takes the bytes back off with `-=`. Enqueues can come from several threads, and the consumer probably lowers the counter after draining. A plain compound assignment is a load, add and store, so two updates racing each other can lose one. The counter then drifts, and the byte-bound check earlier in the method compares against a wrong total. I'm replacing both updates with `Interlocked.Add`, using a negative delta for the rollback. That keeps the count-first, roll-back-on-failure order and avoids putting a lock around `TryAdd`.

Other places that change `queuedAudioBytes`, probably the dequeue side, still need a look so every writer uses the same atomic pattern. Reads such as the one in the diagnostic are less critical, though a torn 64-bit read matters if the field is a long on 32-bit targets. A test should run many parallel enqueues, some of them rejected, and assert the counter ends at exactly the sum of the bytes accepted.